In the BRD28K preset loader, the uientity guid and privileges values read for each entity sit in locals named `dbg_guid` and `dbg_prvg`. The names suggest debug leftovers, yet these values feed straight into the `UIEntityInfo` objects used for the DspA, DspB and Uis collections. I'd like them to have descriptive names so readers don't mistake real load data for disposable debug state. Behaviour must stay exactly the same.

For each uientity name `nm`, the loader queries the manager for the entity's `@guid` and `@privileges` attributes and converts them with `Convert.ToInt32`. The results are stored in `dbg_guid` and `dbg_prvg`. The guid goes into the shared `UIEntityInfo` key for `DspA` and `DspB`. Both values go into the separate `UIEntityInfo` added to `Uis`, with the privileges cast to `Core.Modules.UserPrivileges.Privileges`. The `dbg_` prefix and the abbreviation `prvg` make these look like temporary diagnostics, which misleads anyone reading this code. I'll rename them to `uiGuid` and `uiPrivileges`, since they hold the guid and privileges of the current uientity. I'll leave the XPath expressions, the conversions and the construction order alone.

The existing comments point out real issues: apostrophes in names are spliced into XPath unescaped, and a repeated name throws on `Add`. Both are separate problems and outside this rename, so I won't touch them here. The locals are method-scoped, so nothing else in the project should need to change, though a quick search for the old names is worthwhile. There's no behaviour to test beyond what already exists. A load of a known preset should still produce the same `Uis` guids and privileges and the same `DspA`/`DspB` keys.